The wavelet file test class still contains ZZProbe, a throwaway test that opens gathers, reads a slice and a section, and writes "PROBE" values to standard error without asserting anything. It always passes, clutters test output, and sits among the real tests. It should go, so that the suite holds only tests that check behaviour.

ZZProbe was a diagnostic. It writes a file with WriteFile(false), reads a 1×3×4 slice through GetSliceGather, and prints the (12,23) and (10,21) values. It then reopens the file with OpenGathers, fills a section buffer with -7, calls GetSectionGather with the dead-trace flag set to true, and prints a dead and a live sample. It contains no Assert, so it cannot fail. The only effect is noise on Console.Error. Its name seems chosen to sort it last, which suggests it was never meant to stay.

I am deleting it outright rather than converting it to asserts. Whatever it was checking, the create-path read and how dead traces show up in a section, probably already has proper tests elsewhere in this class. That still needs a quick look before I rely on it. Range4, Alloc3, WriteFile and OpenGathers are still used by the remaining tests, so they stay. After the deletion I only need to confirm the class still builds and the suite prints no PROBE lines.